Listing the FTP sites of an FTP server through the API does not work. Asking for an FTP server endpoint just throws a "no agent" error, so the site list has nothing to call. The FTP server's sites should come from its agent, like other server kinds, so callers can see what a server hosts.

Right now the endpoints transaction's GetFtpEndpoint(serverId) sits in the group of endpoints with no agent contract and throws NoAgent("FTP server"). That was accurate while IFtpServerEndpoint only had ConnectTo. Now the agent's IFtpServerService contract exists with GetFtpSites, and WinFtpServerEndpoint wraps it. So the FTP endpoint can move up beside the other agent-backed endpoints. It builds a WinFtpServerEndpoint and connects it with Agent(ServerById(serverId), false), following the same pattern as its siblings. I don't want a special path just for FTP. Doing it the same way keeps the agent lookup and client lifetime handling in one place.

FtpServerTransaction.GetFtpSiteList checks that the server exists before asking for the endpoint and returns a 404 if it doesn't. That means ServerById should not see an unknown id from that path, though other callers probably still can. A null Sites list from the agent becomes an empty list. Tests should cover three things: GetFtpEndpoint no longer throws, it returns a connected endpoint, and an unknown server gives the 404 result.